When the SQLite helper's BeginTransaction cannot open its database, for example because the data source points into a folder that does not exist, it throws but leaves an ambient transaction scope active on the thread. Later commands on that thread then run inside a transaction nobody owns. A failed begin should leave no scope behind.

BeginTransaction on the DbHelper implementations probably creates a TransactionScope first and then opens the connection. If opening throws, nothing disposes the scope, so System.Transactions.Transaction.Current stays set for the thread. Every later command on that thread then quietly joins a transaction that is never completed or rolled back. The fix I want is for BeginTransaction to catch a failure after the scope exists, dispose the scope, and rethrow the original exception. I prefer that to opening the connection before creating the scope, because the connection has to enlist in the ambient transaction. I still need to check whether the other helpers share that code path and need the same guard.

The test should use DbHelperSQLite initialized with a path under a fresh GUID folder in the temp directory. That folder never exists, so opening the database fails with certainty. The test should assert that BeginTransaction throws, using ThrowsAny because the exact exception type from the provider is not guaranteed. It should then assert that Transaction.Current is null afterwards.